This test points SHELL_STUBS_LOG at a temporary log while it runs. When it finishes, it clears the variable instead of putting back whatever value was there before. A developer or CI job that sets SHELL_STUBS_LOG loses it after the test runs, and later tests in the same process can break. The test should leave the environment as it found it.

The test prepends the stubs directory to PATH and sets SHELL_STUBS_LOG to a temp file named from a fresh GUID. In the finally block, PATH goes back to the value captured before the change, but SHELL_STUBS_LOG is set to null. That is only correct when the variable was unset to begin with. If the runner or another fixture had already set it, the test wipes it out for the rest of the process. Because the variable is process-wide, this can leak into unrelated tests in ways that depend on test order.

The fix copies what PATH already does. I read SHELL_STUBS_LOG before overwriting it and restore that value in finally. If it was unset, the read gives null, and writing null back unsets it again, so that case behaves as before. Deleting the temp log file stays as it is. A test for this should set SHELL_STUBS_LOG to a known value, run this test, and check the value is unchanged afterward. It should also check the variable stays unset when it started out unset.